The XAF helper calls in the pub module still go through ZPUtilsXaf, even though those helpers now live in a utility class in another namespace. This file's sheet-picker list view should call that relocated helper so that it compiles and matches the rest of the module.

In this file, the sheet-selection routine builds a list view over `ssfPage`, sets a SheetName filter through `ZpmainRemoteClient.GridFilterStr`, and calls `ZPUtilsXaf.ListView_Set_NoCriteria(tmpListView, se)`. The other pub files are moving the same kind of calls (`ListView_Set_NoCriteria`, `ShowObject`, `ShowListObject`, `Test_BdsSJY`, `ZPPopupDVView`) over to `XafUtils`. Each of them also gains usings for `pellavel.Module.audDB` and `pellavel.Module.Public`, so the new class probably lives in one of those namespaces. The cleanest fix is to add the same two usings here and call `XafUtils.ListView_Set_NoCriteria` with the same arguments. That keeps the call site unchanged apart from the class name. I'd rather not keep a ZPUtilsXaf forwarding shim, because that would split usage across two names.

The filter text, the ProcessSelectedItem handler and the GridFilterStr setup all stay as they are. The one risk is that the relocated method has to keep the same signature and behaviour for a string criteria, which is worth a quick look. A test should check that the picker still opens with no criteria applied, and that selecting a sheet still triggers Insert_CurSheet_listView_ProcessSelectedItem.